When printing slips whose main numbers run down each column from the top, pages before the last never repeat the box mark that full-slip continuation pages should carry. The page handlers should see the real round count, so a full slip prints correctly for Massachusetts and for the other states.

Common_MM_PrintingRoutine declares its own local NumberOfRounds, set to 0, which shadows the form-level field of the same name. Whatever this routine counts never reaches the page handler that checks NumberOfRounds before deciding to repeat the box mark and set ev.HasMorePages. That check also compares against a literal 5, which cannot match Massachusetts slips, since they hold three rows. The other printing loops now copy slipIterator into the field after each increment, so the field has to be the shared value.

I'll drop the local and reset the form-level field to 0 at the start, and fix the doc comment, which claims the field is left unchanged. The handler check will compare against RowsPerSlip(), which returns 3 for "MA" states and 5 for the rest. Keeping the shared field means no signature changes. Whether this routine itself writes the field as rows are counted still needs a look. Tests should print a full MA slip and a full slip for another state across several pages, check that the box mark repeats, and confirm a partial last slip prints only the slip number.